The pile waveform drawing code leaks GDI objects. Every repaint or export creates fresh brushes, pens, fonts and string formats that are never released. In long sessions, or when many waves are exported in a row, handle use keeps growing until rendering may fail. Separately, exporting a selected wave copies its defect points and severities but not its defect types. Exported drawings can therefore show a defect with the wrong kind. Drawing should release every GDI resource it creates, and an export should carry each defect's type along with its position and severity.

The background fill on both the on-screen path and the export path creates a SolidBrush from m_backgroundColor and never releases it. The pile-head label and the display point count text are worse. They pass a new Font and a new SolidBrush straight into DrawString, and allocate a StringFormat just beforehand, so nothing holds a reference that could be disposed. Each defect routine does the same thing: necking, bulging, the contaminated and crack-style lines, and their export versions. Most build a drawPen, and many also build an erasePen and a solidBrush, then return without releasing any of them. Each of these wraps a native GDI+ handle. They wait for the finalizer, and repeated repaints can run up handle counts much faster than the GC runs.

For the text calls I'll hoist the Font and Brush into using blocks, since they only live for one DrawString. I'll dispose the StringFormat right after, because it is created a few statements earlier and configured in between. For the defect methods, each object is created at the top, used across many DrawLine and FillRectangle calls, and sometimes mutated on the way, such as drawPen.Width being raised based on m_Int32DefectLineThickness. Wrapping whole method bodies in using would be a large reindent for little gain, so I'll add explicit Dispose calls at the end of each method. The cost is that an exception mid-draw would skip disposal. That case is rare here and no worse than today, because the finalizer still runs.

I need to check each method for early returns before the tail. A return that skips the new Dispose calls would keep the old leak on that path. I also need to confirm that none of these pens or brushes is a shared instance like Pens.Black or a field reused across calls. Disposing a shared instance would break later draws. As far as I can see they are all constructed locally. The outer drawPen in the main draw routine is already disposed after the text region, so I leave it alone. The background brush is used for a single FillRectangle, so I can dispose it immediately after that call.

The second issue is in SetExportValue. It loops over the selected wave's LSTDefectDefect entry and copies Int32DefectPoint and defectSeverity into STDefectDefine. defectType stays whatever it was from a previous wave, or stays at its default. The export renderers probably branch on defect type to choose between necking, bulging and the other kinds, so an exported drawing can show a defect at the right spot with the wrong shape. I'll copy defectType[i] in the same loop, indexed the same way. The doc comment currently lists points and severities but not types, so I'll update it to include types. Amplification, L/D and display point count still keep their previous values.

I should check that STDefectDefine.defectType is allocated at least as long as the loop bound, the same as the other two arrays. If its length differs, the loop would throw. It probably matches, since the source struct carries all three arrays together.

For tests, the value I care most about is that after SetExportValue, STDefectDefine.defectType matches the source wave's types element by element. That must hold even after a prior call with different types. For the disposal work, a practical check is to render and export repeatedly in a loop and watch the process GDI handle count. It should stay flat instead of climbing. Rendered output should be pixel-identical to before, since only resource lifetime changes.